The DNP3 data set descriptor editor lets the user view a descriptor's elements and rename it, and nothing more. Elements cannot be added or deleted. A data or control element cannot be bound to a project variable. A PTYP element cannot be pointed at a prototype. Renaming skips the validator, so a descriptor can end up with an invalid name or one another descriptor already uses. The descriptor editor should behave like the prototype editor for naming and for adding and deleting elements. It should also let the user bind each element: a variable from the IDE's variable selector, or a prototype for a PTYP element.

Today `DNP3DataSetDescriptorViewModel` derives straight from `CCWViewModelBase`. It carries its own `ViewModelContext` holding the item, validator, dialog service, ACF resource, variable selector manager and prototypes. It also has its own `Elements` collection, which `UpdateDataObjects` refills from `Context.Item.Elements`. Its `Name` setter writes the new name and calls `DeviceInfo.Instance.EditedConfiguationChanged` without asking the validator. It has no selection, no add or delete, and no way to set an element's variable. So the context carries a resource and selector manager that nothing uses, and `PrototypeNames` is offered to nobody.

The prototype editor already sits on `DNP3DataSetEditorViewModelBase<TItem, TElement>`. I'm growing that base to own everything the two editors have in common: the validated `Name`, `SelectedElement`, the list of allowed `ElementCodes` with `NewElementCode`, and the add and delete commands. The right move is to put the descriptor editor on the same base rather than copying those pieces into it a second time. The base gets the item-specific parts through overrides. `IsPrototype` is false here, so the validator hands back descriptor codes. `ItemName` reads and writes `Item.Name`. `ItemElements` is `Item.Elements`. `CreateElement` builds a `DataSetDescriptorElementItem` with the chosen code, the code's text as its name, and an empty variable. `CodeOf` returns `DescriptorCode`. `ViewModelContext` becomes a subclass of `EditorViewModelContext` that only adds `Prototypes`, still defaulting to an empty sequence when null. The constructor keeps that sequence, because the base only knows the context as `EditorViewModelContext`.

For the name check, the validator needs the names of the other descriptors. I'll get them from the descriptor map: `FindObject(SuperTDBConstants.GUID_DataSetDescriptorMap, 0xFFFF)` cast to `DataSetDescriptorMapObject`, taking `DescriptorTable` minus the item itself. Excluding the item matters, or the item would clash with its own current name. If the map isn't there, I return an empty sequence rather than failing. The base only reads `ItemName` when `Item` isn't null, so the overrides can touch `Item` directly.

Binding goes through one new command, `SelectVariableCommand`, acting on the selected element. For a PTYP element it takes `SelectedPrototypeName`, but only if that name is one of `PrototypeNames`. A stale or empty choice does nothing. For any other element it opens `ShowSelectionDialog` on the context's resource with all grids visible and takes the picked variable's name from the returned `IAcfVariableAccess`. It does nothing when the selector manager or resource is missing, when the dialog returns nothing, or when the access has no variable.

When something is picked, it goes in the element's `Variable`. Then it signals the edit through the base's `Edited()` and calls `UpdateDataObjects` so the grid shows the new value. Refreshing probably drops the grid's selection, so I set `SelectedElement` back to the element afterwards; otherwise the user would have to reselect it before binding again. With no element selected, the command returns at once.

The view for this editor needs a look so it binds the base's add and delete commands, the code list, the selection, the new command and the prototype choice. Whoever builds the context should still compile against the same constructor signature. Tests should pin down several behaviours:
- A name already used by another descriptor in the map is refused and not written, while a valid rename is taken and reported as an edit.
- Adding creates an element with the chosen code, its name and an empty variable, and deleting removes only the selected element.
- A PTYP element takes a known prototype name and ignores an unknown one.
- A data element takes the name returned by a stubbed variable selector, and a cancelled dialog leaves it unchanged.
- The edited element stays selected after binding.